The StandingFloor script is full of throwaway locals that make simple logic hard to read. Examples are an int named green that is zero and then written into the blue channel, alpha held in an int before it goes into a float, and an index made with new int() only to be returned. This is a readability cleanup with no change in behaviour. The colour handling for each stand index and the up/down alpha toggle should read directly. CheckStandingFloorIndex should plainly return the stand index, because other scripts compare its result against projector categories.

Right now each colour branch declares an int with a name like green, blue, red or alpha. It assigns 0 or 1 to it and then copies it into a Color channel. For standIndex 1 or 3 the variable is called green but it sets .b. That naming mismatch is misleading. The values are only 0 or 1, so they convert to the same float whether they come through an int local or straight from a literal. CheckStandingFloorIndex builds an int with new int(), assigns standIndex to it and returns it. That is a roundabout way of returning the field.

I'll drop each temporary and assign the literal straight to the channel. I'll keep the read, modify, write-back of winkTowerObj.renderer.material.color exactly as it is. That includes the case of standIndex 2, where g is written back first and then the colour is read again to set b. The comment above the block explains that each channel change is read back and written separately, so collapsing those into one write would be a separate decision I'm not making here. CheckStandingFloorIndex becomes a direct return of standIndex. The up/down branches keep setting isUp and isDown the same way and still set alpha to 0 or 1.

No callers need to change, since the signature is the same. ProjectorFalling compares CheckStandingFloorIndex against CheckProjectorIndex, and the matching cleanups there and in SpawnProjector go alongside this one. A test should pin down the material colour after each standIndex from 1 to 4. It should also check alpha 0 versus 1 in the two up/down branches, and that CheckStandingFloorIndex returns standIndex unchanged.